The startup code of the repository service uses terse, abbreviated local names such as serverProv, chnl and t for the IPC formatter sink provider, the channel and the background event thread. These names make the service bootstrap harder to read and maintain. The locals should get descriptive names that say what each object is. Behaviour must stay exactly the same.

The service entry sets up a BinaryServerFormatterSinkProvider with TypeFilterLevel.Low. It builds an IpcChannel from a props hashtable keyed by portName, registers the channel and the RepositoryService singleton, and releases the mutex. It then starts a thread running RepositoryActionEvents.DoEvents, loops on repository actions, and aborts that thread before closing the mutex. The locals serverProv, chnl and t hide what they hold. This matters most for t, which is used far down the method at the Abort call, well away from where it is created.

I plan to rename them to serverProvider, channel and doEventsThread. The last name ties the thread to its DoEvents job. I leave props as it is, because the hashtable is short-lived and its one key explains it. The rename is purely local, so no logic changes and no callers are affected. I only need to update every use, including the t.Abort() near the end of the method. A build confirms nothing is left over. Existing behaviour tests, if any, should still pass unchanged. No new test is needed beyond checking that the service still starts, registers the channel and shuts down cleanly.